Every scene builder keeps its own private copy of the same small helper that creates a RectTransform object under a parent with a position and size. These copies can drift apart. The builders should share one definition while producing exactly the same objects as before.

LanguageUI has a private static UI(GameObject parent, name, position, size). It makes a GameObject with a RectTransform, parents it with SetParent(parent.transform, false), and sets anchoredPosition and sizeDelta. HomeADSBoxScene, MainMenuScene and WarningPanelPrefab each hold the same GameObject-parent version. RateMeScene and GameScene hold a Transform-parent copy. The duplication is only an accident of each builder being written on its own, and any fix to one copy would have to be repeated by hand in all the others.

I'll move the helper into one shared static class that offers both overloads, with the GameObject one forwarding to the Transform one. Each builder then pulls it in with a `using static` directive. That keeps every call site unchanged, so I don't have to prefix or edit any call. Making the builders inherit from a common base isn't possible because they are static classes. Every builder's private copy has to go in the same change. If one stayed, a call would bind to that private copy and hide the shared one. GameScene is partial, so each of its partial files needs the directive too. Each copy's body, including the worldPositionStays=false parenting, should carry over unchanged, so the built hierarchies should stay the same. A quick check that a rebuilt scene still compiles and lays out its UI as before is enough to confirm it.